Values added to the results table for a specific column end up in the wrong place. When the name is not yet in the table, or when a value goes through unit conversion, it always lands in the first value column instead of the requested one. Multi-column results come out misaligned.

The AddValue overload that takes a column index works in two steps. When a row for the name already exists, it probably writes into the requested column. When no row exists yet, it falls back to dataTable.Rows.Add( name, units, value ). That positional add always puts the value in column 2 and ignores col. Separately, the method that converts units and formats with formatString receives a col but calls the three-argument AddValue, so the column is dropped there too. The first value for any new name, and every converted value, goes into the wrong column.

I'll build the new row with dataTable.NewRow(), set indices 0 and 1 to name and units, set newRow[col] to the value, then add the row. Columns I don't set stay empty. I'll also pass col through from the converting method. A test should add a value for a new name at a column past 2 and check that column 2 stays empty while the target column holds the value. It should also check that a converted value lands in the requested column.